The episode parsing code decides which external episode types carry their own Date attribute and which get stored directly as one-off entries by comparing raw enum integers (above 2, above 3). That is opaque and fragile if the enum changes. The checks should say which types they mean, and behave exactly as they do now.

Today the reading pass casts epType to int and reads a Date attribute only when the value is above 2. The comment says lower types inherit the running date. The later splitting pass keeps an episode in the weekly list only when (int)TypeExternal is above 3. Everything else is pulled out and stored directly. The numbers say nothing about which types are meant, and a reordered EpExternalTypes would silently move the boundary. I'll compare against the named members instead: epType > EpExternalTypes.Month and TypeExternal > EpExternalTypes.Plus. I'm assuming Month is value 2 and Plus is value 3, with Tba, Season and Month below Month. I need to confirm that against the enum declaration. Comparing enums directly keeps the ordering semantics without a cast.

The comments should name the types too. Sibling code is getting the same cleanup, such as the Skip/Break check and the Ticks -1 sentinel, so this stays consistent. A test should pin down the boundaries. Month must not read its own Date while the next type does. Plus must be removed from the raw list while the type after it stays.